The document-permission mapping tests raw hex masks (0x05, 0x04, 0x08) against the permission value from the docking service, next to an already named admin mask. Nobody can tell which right each number means, so the mapping is hard to review or keep correct. Each check should read by its right's name.

Today the code fetches an integer permission through `_dockingHttpClient.GetEntityAsync<ReturnValueResult<int>>`. When `result` is 0, it masks `perm.data` with 0x05 or 0x04 to grant "write" with rename, copy and export. It then masks with 0x08 or `PERM_ADMIN_INDEX` (the comment says modify or authorize) and again grants "write". Only the admin check uses a name. I want download, print and modify masks named the same way, alongside `PERM_ADMIN_INDEX`, so the bitwise logic itself stays the same.

The main risk is the values. 0x05 is not a single bit but 0x01 plus 0x04, and with print tested as 0x04 the first condition is already covered by the second. I need to check the service's definitions before deciding what the download constant holds. If I pick a lone bit instead of 0x05, the granted rights can change. A test should feed each relevant bit pattern, including 0x01 alone, 0x04, 0x05, 0x08 and the admin mask, and assert `user.permission` and the `user_acl` flags match the current results.